The receivables reports each carry their own private copy of the same helper that names a control and sets its position, width and 0.2 height. Any tweak to control placement has to be made five times and can drift. The placement logic should live in one shared place, with the reports still looking the same.

Today each of the five receivables report classes defines a private static Colocar(ARControl, nombre, left, top, width). It sets Name, Left, Top and Width, fixes Height at 0.2f, and returns the control so calls can be chained when building sections. The bodies are identical. The duplication is the only problem, but it means a change to the standard height or naming would have to touch every file.

I'll move the method into one internal static class in Galnelin.Reportes and have each report import it with using static. That way every existing Colocar call site compiles unchanged. The alternative, a shared base report class, would drag inheritance into SectionReport subclasses for a single helper, which isn't worth it. The one in Cuentas_Credito sits in a sub-namespace, but the fully qualified using static still resolves there. Keeping the signature and the 0.2f height exactly as they are preserves layout. A check that one report still renders its controls with the same names and geometry is enough.